The FirmaTutar calculation in the purchasing code carries throwaway temporaries (num, num2) and redundant double casts that obscure a simple quantity-times-price product. Tidy it so the intent reads directly, with totals staying exactly the same for every row.

For each row, the code parses Adedi with Convert.ToInt32 and BirimFiyat with Convert.ToDouble. It casts both to double, stores the product in a local, and then assigns that local to FirmaTutar. The else branch does the same against Convert.ToDouble("0"). Convert.ToDouble already returns a double, and an int times a double is promoted to double anyway, so the casts and the locals add nothing. I'll assign the product straight into dataRow["FirmaTutar"].

The value that gets boxed into the cell stays a double, so the column type and the result are unchanged. That is why I'm keeping the int*double form and not reordering anything. I'm leaving the behaviour the comments describe alone: a fractional Adedi still throws a format exception, and an empty price still yields 0. The multiplication by the parsed "0" stays in place. Other files are getting similar cast and temporary cleanups. A test should confirm that Adedi 3 with BirimFiyat 12.5 still gives 37.5, and that an empty price gives 0.